The guard gives up too easily. When it spots the player but the player is beyond killing reach, it drops the target and goes back to idling, so a player seen from a little farther away is never in danger. The guard should chase a player it has seen until it is in reach and then kill them. Also, the attack animation doesn't reliably play when the guard attacks, and the guard's turning speed setting behaves backwards.

Right now, when the guard sees a target that is not close enough to kill, the controller logs "move is". It then resets `enemy` to `runAwayObject`, points the path finder's target back at it, disables path following, and forces the Idle action. That is why the existing test expects Idle and an unchanged timeScale for a player at 3.6. The fix is to set the action to Move in that branch, so the normal move handling does the chasing. I don't want a separate chase routine. I still need to check that the Move action's path target is the seen player and not `runAwayObject`.

Two related problems get in the way of chasing. `Seek` divides `Time.deltaTime` by `customValue`, so a larger value turns the guard more slowly. That is the opposite of what a speed field should mean, so I'll multiply by it and treat it as the turning speed. Any tuned `customValue` probably needs checking afterwards. Also, `playanimation` takes an action but plays `currentAction`'s clip. If the current action changes before the coroutine runs, the wrong animation plays. It should use its `action` argument.

For the tests, I'll rename the far-player test to expect a chase. It runs a moment first, places the player at 3.6 briefly, and expects Move. After two more seconds it expects the game-over window and timeScale 0. The reach test should also confirm the Attack animation played. The sensor test's red-box lookup should match on size and colour alone, because the box position can shift once the guard moves.